The boost power-up never registers hits on rockets, road obstacles or choppers. Only the hard-coded layer 9 works. Touching any of those three should trigger the power-up's enemy handling, the same way layer 9 does, so the power-up behaves as designed.

In OnTriggerEnter2D, flag2 through flag4 compare the collider's layer index directly against layerRocket, layerRoadObstacle and LayerChopper after casting them to int. Those fields are probably LayerMask values, where the int is a bit mask and not a layer index. For example, a mask for layer 10 casts to 1024, so the equality never holds and those collisions are ignored. The fix is to shift 1 by the collider's layer and AND it with each mask, counting a hit when the result is non-zero. This also lets a mask cover several layers. I could instead change the fields to plain layer indices, but that would mean reassigning them in the inspector, while the mask check keeps the existing serialized setup.

I am leaving flag (layer == 9) as it is. I should check in the inspector that the three masks really hold the intended layers. An empty mask now simply never matches. A test should confirm that a collider on each configured layer enters the Enemy branch, and that colliders on other layers do not.